In TitleWndHandler, the code that reads the install referrer names its parsed query `Object` and the extracted campaign `campaign2`. These names shadow a common type name and say nothing about what they hold, so the campaign logic is hard to read and maintain. Rename them to describe their contents, leaving behaviour exactly the same.

The referrer handling logs the referrer string. If it is not empty, it replaces "%3D" with "=" and "%26" with "&", then parses the result with StringExtension.ParseQueryString into a NameValueCollection. It then pulls out "utm_campaign" and overwrites `campaign` only when that value is non-empty. The logic is fine. The problem is the names. `Object` reads like the System.Object type, and `campaign2` looks like a stray duplicate of `campaign`. I am renaming them to `query` and `utmCampaign` so the intent shows without tracing the code.

This is a pure rename of two local variables. The string replacements, the key lookup, the empty check and both Debug.Log calls stay as they are. Nothing outside this block refers to these locals, so no other code in this file has to change. The same cleanup is happening elsewhere, for example the console-function variable in MainMono. No new test is needed. A check that a referrer containing utm_campaign sets `campaign`, and that an empty or missing value leaves it unchanged, should still pass.